Text wrapped for a fixed line width comes out wrong. A space skipped at the start of a line still counts toward the line's width, so lines break early. Long words split across lines lose or misplace pieces. In page-numbering mode 0, a line count that is an exact multiple of the page size reports one page too many (50 lines at 25 per page gives 3). Wrapping and page counts should match the actual text.

The wrapping loop deliberately skips a " " when currentLineWidth is 0, so lines do not start with a space. It still adds word2.Length to currentLineWidth even when nothing is appended, so every such line starts one column short. The width update belongs inside the same branch as the Append. When a split word overflows, splitWordCounter is reduced by targetLineWidth, but the piece that did not fit is word2. Reducing by word2.Length means that piece is taken again on the next iteration. I still need to check how word2 is filled at that point to be sure the lengths line up.

For mode 0, pageCount = lineCount / maxLinesOnAPage + 1 overcounts on exact multiples. Using (lineCount - 1) / maxLinesOnAPage + 1 gives 3 for 60 lines and 2 for 50. With lineCount 0, C# integer division of -1 gives 0, so it still reports 1 page. Tests should cover a line that begins with a skipped space, a word longer than the target width, and line counts of 0, 25, 50 and 60.